The microbiology result form still uses older names for loading the selected result's details, forwarding selection changes to the base form, and spotting released results changed without a comment. It should use the current members so it behaves like the other result entry forms.

Today, when a grid selection has matches, the form maps the first one to a MicrobiologyResultSelection and passes it to resultDetails.BindDetails before enabling the grids. It then updates the details tab and forwards the event through a local DispatchToBase wrapper. The save check for CommentCorrectedResults uses a local predicate, HasUncommentedReleasedChange. The sibling forms are moving to shared members, such as Preferences in place of ReportSettings and flags on the result model like IsLocked and HasDelta. This form should match them: resultDetails.LoadDetails, a direct call to base.OnGridSelectionChangedAsync, and the result's own IsUncommentedReleasedChanged flag.

The order stays the same. Details are loaded or cleared first, then UpdateDetailsTab runs, then the base handler. The splash still closes before the message box. I still need to check that the model flag matches the old predicate exactly. I also need to check whether DispatchToBase did anything beyond forwarding, such as awaiting or catching errors, before I call base directly. Tests should cover two things: selecting a match loads details and enables the grids, and an uncommented released change shows the forced-comment message when the preference is on.